The CNC tab view models in PartConfiguration import namespaces they never use, such as the CNC configuration forms, MlCodes, the nailing 3D-part namespace and CncInterface user options. These imports tie the tabs to projects and forms they don't need. That coupling makes it hard to build and test the tabs on their own. The tabs should reference only what they use.

This file, in the PartConfiguration.VM.Tabs.Cnc namespace, has a long using block. It pulls in CncConfigurationBoxSettings, the PartConfiguration.View.Tabs.Cnc view namespace, the CNCConfiguration VM, MlCodes, framing_dimensioning's nailing namespace and CncInterface.Classes.UserOptions. The view model code seems to rely only on Utils, the WPF Extensions base, WeakAction and CNC ExportConfig. A view model importing the view namespace points the wrong way, and the extra imports make the tab look dependent on assemblies it never touches. That gets in the way of exercising tabs like CncNailingTab from a test project.

I'm trimming the usings instead of moving types around. The sibling CNC tab files have some of the same stray imports, so I'm cleaning them the same way. Before dropping each import, I need to check that no extension method or type in the file still resolves through it. The compiler will tell me if one does. The new state tests that construct CncNailingTab and check its tab images and hover behaviour are how I'll confirm that the tabs still work after the cleanup.